Searching for additional tickets with today picked as the end date shows the "start date must be before or equal to end date" alert. This happens when the start date still carries the time the screen was opened. Users should be able to search one-day ranges on the same calendar day without a false alert.

In OnTraTimCommandExecuted the guard compares _ngayBatDau > _ngayKetThuc as full DateTime values. The start probably keeps the time of day from when the view model was created. Picking the end from the date picker gives DateTime.Today, which is midnight. So on the same calendar day the start is "later" than the end and the alert fires, even though the comment says an equal start and end is a valid one-day range. I'll compare _ngayBatDau.Date with _ngayKetThuc.Date, so only calendar days count. That is simpler than stripping the time whenever the properties are set. It also leaves whatever the query does with times alone. A genuinely reversed range, start on a later day than end, still gets the alert.

For the test I extend the existing flow. After the inserted row shows up, I set NgayKetThuc to DateTime.Today and run TraTimCommand. I let the UI settle and assert that HostPlatform.Dialogs is empty. Then the flow goes on to the fixed 2024-05-20 range it already checks.